Downloading from a logger can leave things in a bad state. If the user cancels partway through, the half-written log file stays open and a serial logger is left at the fast download baud rate instead of going back to 9600. Worse, a download that stops after repeated read errors, or fails with an error, is still announced as "Download complete", and the main form is told to open the incomplete file. Cancelling should always release the file and restore the serial rate. The completion message and hand-off should happen only after a whole, successful download.

In backgroundWorker2_DoWork the FileStream fout is local to the try block. When CancellationPending is seen, the code sets e.Cancel and returns straight away. That skips sw.Close and fout.Close, and it also skips the setBaud(9600) that follows the try/catch. The completion handler backgroundWorker2_RunWorkerCompleted checks only !e.Cancelled. So a loop that ends because err passed 3, or an exception that the catch turns into a message box, still produces "Download complete" and fires fireDownloadCompletEvent with the partial file.

I'll move fout out to the method scope, initialised to null. The cleanup then goes into a finally block that closes fout if it was opened and resets the baud for SERIAL. That covers the normal path, the exception path and the early return on cancel. Copying the cleanup into the cancel branch would also work, but the exception path would still be uncovered. Closing the stream a second time after the normal sw.Close and fout.Close does no harm.

For the outcome, I'll set e.Result from read_ok once the do/while loop ends. Both ways out on read errors leave the last read marked as failed, so only a full read reports true. The completion handler then requires !e.Cancelled and e.Result is true. An exception before the loop ends never sets e.Result, so that path also no longer reports completion.

Tests should drive DoWork and pass work.Result and work.Cancel on to RunWorkerCompleted, the way BackgroundWorker does. A good USB download should still show one "LOGGER DOWNLOAD" box and open the log. A failing or cancelled download should show no completion box and leave the file closed.